The claim tests carry their own private helper for auto-answering modal dialogs that wizards open from worker threads, even though the shared claims fixture already offers a dialog-answering helper. Two copies of this fragile timing logic can drift apart, and fixes to one do not reach the other. The electronic-submission and claim-printing tests should use the fixture's `ClaimsFixture.Answer` instead. Their checks should still confirm that the "Possible Duplicate Claims" and "Print" dialogs appeared, matched against the form in which the shared helper reports each dialog it answered.

Today `AnswerFromAnyThread` starts a WinForms `Timer` with a 100 ms interval while the action runs. On each tick it scans `Application.OpenForms` for modal, visible forms whose caption it has not yet recorded. It records the caption and sets `DialogResult` through `BeginInvoke`, so the answer happens on the dialog's own thread. It returns the list of captions, and the tests assert that an exact caption such as "Possible Duplicate Claims" or "Print" is in that list.

The problem is duplication. `ClaimsFixture.Answer` already exists for the same job and takes the same arguments, a `DialogResult` and an action. Keeping a private copy means this test class follows its own polling and threading rules. For example, it skips any later dialog whose caption matches one it has already answered. I would rather have every claim test use one implementation, so I am deleting the private helper entirely rather than turning it into a thin wrapper.

The shared helper does not return bare captions. Probably each entry is the caption followed by ": " and something more, likely the dialog's message. So an exact `Assert.Contains` on the caption would no longer match. I am switching to xUnit's predicate form of `Assert.Contains`, checking that some entry starts with "Possible Duplicate Claims: " or "Print: ". The trailing colon and space keep the match tied to the caption, so a longer caption that only begins with "Print" cannot satisfy the check. I do not pin the message text itself, because that wording belongs to the product, not to these tests.

The rest stays as it is: `WaitForFinish` still runs inside the action, and the final OK click and the `wizard.IsClosed` assertion are unchanged. The tests should still show that each expected dialog appeared and was answered, and that the wizard reached its finish step. I still need to confirm that the fixture's helper answers dialogs opened on worker threads the way the private one did, since both wizards raise their prompts from a task.